The schema definition classes in BelnoLin.Schema.Oracle901 cast every column length to int, as in (int)30, even though the values are already plain integer literals. This clutters the generated field lists. Remove the needless casts across these definitions without changing any column's behaviour.

Each FieldObjectDefinition call passes the length as a cast literal, such as (int)30, (int)22 or (int)15. An integer literal in C# is already an int, so the cast does nothing. It only adds noise to lines that are already long. In this file the noise is on PART_ID, CALC_VALUE and SITE_ID. The same pattern runs through the other schema classes in the namespace, so the cleanup has to reach all of them for the code to stay consistent.

I keep the (int) casts on the iSQLtypes enum members. Those convert an enum to an int and are needed, so I only touch the length argument. Dropping the cast on a literal cannot change overload resolution or the stored value, because the type stays int. The key flags, types, comments and the lock/retInit initialisation all stay as they are. A test can confirm that each definition still reports the same name, type, SQL type, key flag and length as before.